Nothing checks that `DeactivateControl` on the third-person camera gives control back once its time has passed. I want a regression check that the camera stops updating and avoiding occlusion while deactivated, then restores update, player input and occlusion prevention afterwards, so a cutscene can't leave it frozen.

`DeactivateControl` takes a duration and a boolean flag. I expect it to switch off `EnableUpdate` and `PreventCameraOcclusion` and then put the saved settings back once the duration has elapsed. What the flag controls exactly still needs a look before I rely on it. I pass true, which I believe asks for the saved settings to be restored. The existing tests in this fixture cover camera targeting and the puzzle tweens, but not this timed hand-back. No production code needs to change; I only need to pin the behaviour down.

I build the camera with `BuildCamera` and take one 0.02 step so it initialises. Then I deactivate it for 0.5 seconds. After 5 more steps, about 0.1 seconds, update and occlusion prevention must both be off. After 30 further steps the total is well past 0.5 seconds, and `EnableUpdate`, `EnablePlayerInput` and `PreventCameraOcclusion` must all be true again. I stay clear of the exact boundary so that small timing differences in the engine do not make the test flaky.